When the boss spawns, its face is not explicitly set to its normal expression. After a hit it shows the Ouch face and then stays stuck in the hit state with that face. The boss should start with a normal face. After a hit it should return to idle with the normal face, so the player sees it recover.

Right now BossScript.Start only calls Talk("SPAWN"), so nothing sets the face to Normal at spawn. The non-fatal hit branch plays the Ouch expression and talks, but nothing schedules a return, so curState stays hit and the face stays Ouch. I want a timer in that branch, sized to the Ouch clip's start plus one loop pass (23 frames at 30 fps). When it fires it sets curState to idle and plays Normal. I'll keep the handle so a fresh hit cancels the pending timer and restarts the window. The callback has to check that the boss still exists and isn't dead, so it never revives the face after death.

The test should start a new game and confirm the face is Normal at spawn. It then taps above the head and steps frames until hp drops, expecting Ouch and the hit state. After one more second it expects Normal and idle. A WeaponTests2 case that damages the boss right after tapping probably needs a one-second step first, so the earlier hit state has settled.